When the app goes online and reloads a data list while a locally deleted record is being synchronised, the import of that list fails because the record can no longer be fetched. The reload should finish and simply leave out records that no longer exist.

The loop walks from 0 to `dane.Count`, awaits `dane.GetItemAsync(i)` for each index and adds the result to `daneImported`. If the device deleted a record and that delete synchronises while the list is reloading, the count was taken before the record vanished. `GetItemAsync` then probably throws a `MobileException` with a not-found assertion, and that exception aborts the whole import. I want only that record skipped and the remaining items imported.

I will wrap the single call in a try/catch with a filter, `ex.IsAssertion(AssertionErrorType.NotFound)`, and `continue` in that case. Every other `MobileException` and every other exception type still propagates, so real failures are not hidden. I am not going to re-read the count or restart the loop, because skipping keeps the logic simple. The list is already sized by capacity only, so a shorter result is fine. A comment will explain the skip. A test should give a source where one index throws NotFound and check that the remaining items are returned in order. A second test should check that an exception other than NotFound still surfaces.